When stored dynamic-form data is form-encoded and an answer's text contains an equals sign (a control value like "a=b"), loading or merging that form fails or mangles the pair, because the JSON after the first '=' gets cut. Form-encoded data must round-trip any answer text, including '=', so stored submissions load correctly.

Today, when currentData does not start with '{', the method splits it on '&', URL-decodes each piece, then splits each piece on every '=' and builds a JProperty from x[0] and x[1]. The Data member is the URL-escaped JSON of the answers. After decoding, any '=' inside a control's Value makes the split produce more than two parts. Then x[1] is only the JSON up to that '=', and JToken.Parse throws on it. The key name never contains '=', so the fix is to cut each pair at its first '=' only and keep the whole remainder as the value. I'll use Split('=', 2) rather than change the encoding or parse from the other side.

A pair with no '=' still leaves x[1] missing, so the comment must keep saying each pair needs one. The JSON path starting with '{' is not touched. The existing merge test should store a value containing '=' and assert it comes back intact, while the dropped-selection check stays as it is.